Loading the friends' high scores can hang: the manager asks every leaderboard for scores, but a leaderboard with no scores, or a request that fails, never counts as answered. The pending count then never drops to zero, so anything waiting for loading to finish waits forever. Every leaderboard should count as answered, whether it returns scores, returns nothing, or fails. Loading again should also refresh each friend's score, not pile up duplicate entries.

Today the request loop raises `retrievingScoreboards` once per leaderboard name. `loadScoresSucceededEvent` returns straight away when `scores.Count == 0`, and the comments say only a non-empty success lowers the count, probably at the end of that handler. `loadScoresFailed` only logs. So one empty leaderboard or one failed request leaves the count above zero for good. I plan to remove the early return so an empty list goes through the normal path and lowers the count. For a failure, I will have `loadScoresFailed` call `loadScoresSucceededEvent` with an empty list, so the bookkeeping stays in one place and is not copied into a second decrement. I still need to check that the decrement and any "all done" logic in the success handler do not depend on the loop having run. With an empty list no leaderboard id is read, so nothing gets written into `friendlyLeaderboardsDict`.

Once every answer is processed, scores from an earlier load would pile up in `friendlyLeaderboardsDict`, because entries are only ever appended. Before adding a score, I will remove any existing entry for the same `playerId` under that leaderboard id, so a newer answer replaces the old one. This also covers the player's own entry in the list. The player's entry is still kept separately for ranking.

A test should check three things: an empty result and a failed request each bring the pending count to zero, and loading the same leaderboard twice leaves each friend in the list once, with the newer score.